The framing-dimensioning view models carry stale using directives. Some point at namespaces that no longer hold what these files use, and the model wrappers these files rely on now live under the FramingDimensioning.UI namespace. The files should compile cleanly against the current namespace layout, with no unused imports.

This view model file imports the framework's UI.Base, UI.DataManagers.Enumerations and UI.ViewModels.LocalyzeSections namespaces. It already sits in the UI.ViewModels namespace and still imports the framework's UI.ModelWrappers. At least some of the wrapper types it needs now come from LanmeNo.Revit.FramingDimensioning.UI.ModelWrappers. That namespace probably now holds what UI.Base supplied before, since sibling view models swap the UI.Base import for it the same way. The fix is to import that namespace and drop the three stale ones. I would rather touch the imports than fully qualify type names in the body, because that keeps the file consistent with its siblings.

The risk is the type names. If both ModelWrappers namespaces define a type with the same name, references become ambiguous. That needs a look, and so does whether anything here still uses an enum from DataManagers.Enumerations or a type from LocalyzeSections. A clean build of the whole project is the real test. Related view models, code-behind and wrapper files need the same cleanup.